When the test helper collects a page's form fields for postback, a checked checkbox that has no value attribute is sent with an empty value. A browser sends "on" in that case. Tests that post forms containing such checkboxes therefore do not behave the way a real browser submission does. The helper should match browser behaviour.

The helper in SMS.Tests scans the input tags of a page to build a form dictionary. It skips unnamed inputs and the submit, button, file and image types. It also skips radio buttons and checkboxes that are not checked. Every other field is stored under its HTML-decoded name, with its HTML-decoded value attribute, or "" when the value attribute is missing. That empty default is wrong for a checked checkbox with no value. HTML says such a box submits "on", and server controls probably test for a non-empty posted value, so the box reads as unchecked. This probably matters for the grid pages that use checkbox columns.

I will keep the fix narrow. Only when the value attribute is absent and the type is checkbox does the default become "on". Radio buttons and text inputs keep "" as the default. An explicit value, including an empty one, is still used as written. A test should post a page whose checked checkbox has no value attribute and assert that the server sees it as checked. A second assertion should confirm that unchecked boxes are still left out of the form.